In the project-removal and logout paths, the disposable handle returned by GalbeVanContext.Instance.BrdManager() sits in a local called "mk", a name that says nothing about what it holds. It should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

Two places acquire the manager through GalbeVanContext.Instance.BrdManager() in a using declaration. One is the project-removal flow, which clears context.PushQueue, builds a ProjectUid and calls OnRemoveProject. The other is the logout flow, which calls OnLogout before it fetches DordeTorApiClient.Instance. Both store the handle in "mk", and that name hides what it is. Naming it after the thing it holds, brdManager, makes it obvious that OnRemoveProject and OnLogout are calls on that manager. I keep the using declaration as it is, so disposal still happens at the end of each enclosing scope.

This is a purely local rename inside two separate scopes. I need to check that no other variable named brdManager already exists in either scope, so the compiler does not report a clash. Nothing outside these blocks refers to the local, so no other file has to change. No new test is needed. The existing tests for removing a project and for logout should still pass unchanged.